The view model has small bits of noise that clutter the code and raise compiler or analyzer warnings. There is a split declaration-then-assignment, a local used only once, and a string.Format call that has no placeholders and gets an empty array. The cleanup should make the code easier to read and quiet these warnings, without changing any logged text or behaviour.

In the ChkSegment catch block, emsg is declared on one line and assigned on the next. I can fold that into a single initialization. In OpenControlPanel, the ExitCode is copied into ret only to be formatted once. Passing p.ExitCode straight into the format call is clearer. It still runs after WaitForExit, so the exit code is available at that point. The Static→Auto log call wraps a literal in string.Format with new string[0]. There are no format items in that literal, so the call returns the same text and I can pass the literal directly. That avoids the pointless array and the analyzer complaint about a format string with no arguments.

None of this touches control flow or return values. ChkSegment still returns false on exceptions, and the IsAuto branch still clears IpAdr and sets ret. The same sweep goes across the model files: unused exception variables, a redundant ToString on a string, and single-use temporaries. A test only needs to confirm that the log messages come out unchanged.